The categories screen never fetches its own data. It only shows the category buttons and lists if something else has already filled `dataCategories`, so it can come up empty or stale. When the screen opens, it should load the current categories from the server. The video and story buttons and their lists should then reflect what the server returns.

Right now `CategoryManager.Start` calls `CheckShowButton` directly. That reads `APIRequest.instance.dataCategories`, which nothing on this screen ever requests. The backend already has a get_categories endpoint, so I'll add its path next to the other API paths. I'll also add a coroutine on `APIRequest` shaped like the existing requests: a POST with `userid` and `lang` headers, the JSON deserialized into `dataCategories`, and a bool callback. The manager starts that coroutine and runs `CheckShowButton` in the callback. On failure the callback still fires, so the buttons reflect whatever data is present, possibly none. Whether `CheckShowButton` copes with a null `dataCategories` still needs a look.

Once real data arrives, a story type with a single list shows up. `SetItemToShow` would leave the second list visible from a previous video selection, so it now hides every list first and lets the group setup re-enable the ones that have items. The test should drive the real request and check both buttons. It should check the server's item names and that switching to stories hides the second list.